The naming in the market helper is confusing. `NeedToMoveBuildingsToBuy` takes a single `ObjectDefinition`, but its parameter is called `definitions`. Several methods also use `def` as the local name for the whole definitions store from the data center. A reader can mistake the collection for one definition, and the reverse. I want these names to say what they hold: one definition where there is one, and the whole definitions store where there is the store. The interface declaration should match the implementation. Behaviour must not change at all.

Right now `NeedToMoveBuildingsToBuy` accepts one `ObjectDefinition` named `definitions`. It casts it to `IIslandDefinition` and returns early unless the `TypeId` is "a2_island1". Elsewhere, `GetUpgradeLineMaxBuilds`, `GetUpgradeLineObjectCount` and the level-cap branch near the `numOfObjects > -1` check each pull `Use<IDataCenter>().Definitions` into a local called `def`. They then call `GetDefinition<ObjectDefinition>`, `MapItemUpgrades` or `LevelItemsCount.MaxAmount` on it. The plural name sits on the single object and the abbreviated singular name sits on the store, which is exactly backwards. In the level-cap branch this is worse, because a parameter or variable named `definition` is also in play there, so `def` and `definition` sit side by side and mean different things.

The fix is purely a rename. The method parameter becomes `definition`, which matches `CheckForNeedBuildings` just above it in the interface. Every local `def` that holds the data center's `Definitions` becomes `definitions`. I am choosing the full word rather than something like `defs` or `store` because "definitions" is the property name it comes from, so the local reads as what it is. I don't want to introduce a cached field or helper for `Use<IDataCenter>()` here. That would go beyond a naming fix, and it would change when the lookup happens.

A C# parameter name is part of the surface for named arguments. So the interface `IMarketHelper` has to be updated to declare `definition` too, or the declaration and implementation disagree. Any caller that passes `definitions:` by name would break. I still need to search the project for such named-argument call sites. Positional callers are unaffected. In `GetUpgradeLineMaxBuilds` and `GetUpgradeLineObjectCount` I need to rename every use within the method, including inside the foreach loops. That way no stray `def` remains that could later bind to something else. In the level-cap branch, the new local `definitions` must not clash with anything already declared in that scope. Since `definition` is singular, they stay distinct.

While I'm at it, there is a similar unclear local in `PackDefinition`'s constructor. It holds `enu`, the property names under "pack_iap_ids", which are iterated as currencies. I'll rename it to `currencies` so the loop reads naturally. The skip of non-object entries stays as is.

No logic changes, so tests only need to confirm the behaviour is unchanged. `NeedToMoveBuildingsToBuy` should still return false with an empty `buildingName` for non-island definitions or other island types. The upgrade-line max builds and counts should still follow `MapItemUpgrades`, skipping the type itself. A `MaxAmount` of -1 should still mean unlimited. Compiling the interface and implementation together confirms the parameter types agree, but not the parameter names.